Whole-number truncation of the fifth simulation value, and of the matching user value, breaks for large entries. A value of roughly 3276.8 or more, or the negative equivalent, no longer fits once it is scaled by ten. The tool then fails instead of cutting the value toward zero. Both controls should truncate correctly across their full allowed range, keeping today's behaviour for small values.

Both the `numericUpDown_simul[4]` and `numericUpDown_simul_user[4]` branches multiply the decimal `Value` by 10 and cast to `short`. They then subtract the remainder modulo 10 and write back the quotient divided by 10. `short` tops out at 32767, so any value from about 3276.8 upward, or the mirror on the negative side, can't be represented. An explicit decimal-to-short conversion throws an OverflowException when out of range, so the handler probably crashes rather than truncating. Whether this is reachable depends on each control's Maximum and Minimum, which I still need to check. The width is wrong regardless.

I'll widen `ctemp` and `ctemp1` to `int` and drop the short casts on the subtraction and the final division. The result goes straight into `Value`, since int converts implicitly to decimal. The remainder temporaries `ctemp2` and `ctemp3` can stay `short`, because a remainder of a value modulo 10 always lies between -9 and 9. Casting the decimal to `int` still truncates toward zero, so the behaviour in the comments holds: 12.7 becomes 12, -12.7 becomes -12, and 35.4 becomes 35. A test should pin those cases and also a value above 3276.7 for both controls, checking that it truncates rather than throwing.